Lua scripts can reach the PanelManager class, but they cannot ask it to build a UI panel. The Lua binding registers only construction, the class type and equality, so anything beyond that falls back to the base class. Panel creation then has to be started from C#. Scripts should be able to create a panel from an asset bundle name and an asset name, and receive the resulting panel through a Lua callback. That way UI flow can be driven entirely from Lua.

Right now SimpleFramework_Manager_PanelManagerWrap registers New, GetClassType and __eq, and nothing else. A script that gets hold of the running PanelManager still has no way to call CreatePanel on it. LuaHelper is also gaining GetPanelManager and GetResManager bindings, so scripts will soon be able to fetch the manager instance. That makes the missing method the real gap. I'm adding one registered entry, CreatePanel, and following the pattern the other generated wrappers use. It checks for exactly four arguments, pulls self with GetUnityObjectSelf under the full type name, and reads the two strings with GetLuaString. It reads the callback with GetLuaFunction and forwards all three to obj.CreatePanel(string, string, LuaFunction). It returns nothing, because the panel comes back through the callback rather than the stack. I'll also update the class summary so it no longer says every member comes from the base.

Because the argument count is strict, calling with a dot instead of a colon, or leaving out the callback, should raise a Lua error instead of silently doing nothing. I still need to confirm that PanelManager.CreatePanel really takes that exact signature, and that the callback is what delivers the created panel. A test should call CreatePanel from Lua through the manager returned by the LuaHelper binding, and check that the callback fires with the new panel. It should also check that a call with the wrong number of arguments raises an error.